In an MDI shell, a child's toolbar should replace the shell's toolbar while that child is active, but today the two can be visible together. This happens when a toolbar is given to the child that is already active, and when switching to it from a child with no toolbar. The MDI client area should also sit directly below whichever single toolbar is showing.

When a toolbar is attached to an MDI child, the code shows it if that child is the active MDI child and there is no in-place active OLE object. It does nothing to the shell's toolbar, so both bars end up visible. On MDI activation, wParam names the previously active child. The shell stands in for it only when that window object is null, and its toolbar is then the one compared and hidden. If the previous child exists but has no toolbar, nothing hides the shell's bar when the new child's bar comes up. Both gaps leave two bars showing. That probably also puts the client area in the wrong place.

My fix has two parts. In the attach path, I hide oMDIShell.ToolBar (null-safe) right after showing the child's bar. In activation, I treat a previous child whose ToolBar is null the same as no child, so the shell's bar is the one compared and hidden. I extend the existing test to cover this. After o1 gets a bar, only o1's bar is visible. Activating o2, which has no bar, shows the shell's bar and hides o1's. Reactivating o1 restores the single child bar. Each time o1 is active, Client() should start at oCanvas.Left with its top at o1.ToolBar.WindowArea.Bottom.